In HTTP storage mode, mounting an asset bundle that exists in no local location does not fetch it from the configured server, so the asset never loads. Mounting should fall back to downloading from the server, so bundles that only exist remotely still load.

AssetLoad.SetStorageMode takes a flag and a base URI, and AssetBundleMount runs as a coroutine. A bundle like "bgm/snd03" that is not in any local location should be requested from the server when HTTP mode is on. Right now that path probably never reaches the server, or drops the result, so LoadToUnMount returns null. I still need to check how the mount code resolves locations. The fix belongs in the mount lookup, as a final fallback after the local searches. It should not be a separate download API, because callers already go through AssetBundleMount and should not need to know where the bundle lives.

A test should pin down the whole round trip. It writes a wav under a "server" folder inside persistentDataPath, as bgm/snd03/snd03.wav, and points the storage mode at its file URI so no real network is involved. It then starts the mount on SoundManager5's coroutine runner and steps the host twice. After that, LoadToUnMount<AudioClip>("bgm/snd03") should return a clip named "snd03". Two steps may be the minimum the asynchronous fetch needs, so the coroutine must finish within them.